The Sage X3 multiplex import hard-codes the number of input fields (25) and return fields (8) in several places across the connector. These counts have to stay in agreement: the import definition and the XML/data building must use the same numbers. Having one shared definition for each count keeps them from drifting apart when either changes.

In this file, AddInputFieldsToImport calls AddFieldsToMultiplexImport with a literal 25 for the "FLD{0}" fields. The header record setup calls the same helper with a literal 8 for "RTNFLD{0}". Elsewhere in the connector the same numbers are repeated. The return-field XML nodes are built in a loop up to 8. CreateTransactionMultiplexData concatenates FLD1..FLD25 and uses a second literal 25 to decide where to put the "||" separator. If someone changes one of these literals and not the others, the import attributes will not match the data that is sent or read back. Nothing would flag it.

I'll add shared constants to SageX3Constants: MULTI_PLEX_FLD_CNT and MULTI_PLEX_RTN_FLD_CNT. Every site then uses them, the separator check included, so the concatenation stays correct. Behaviour is unchanged as long as the values stay 25 and 8. A test should pin down that the import exposes exactly the constant's number of FLD and RTNFLD fields, and that the multiplex string has count-minus-one separators.